The Screener analysis report fails when a file has profile results but no file-level result. The loop that writes each file lets such files through, but writing them then dereferences the missing file result and crashes. The report should still produce a section for that file: its heading and its profile results, with no file-level block.

The loop over file keys enters the write branch when either `fileResult` is non-null or `profileResults.Any()` is true. So `WriteFile` can receive a null `fileResult`. Inside, it calls `WriteFileResult(doc, fileResult)` without checking, and then filters the profile list with `item.FileKey == fileResult.FileKey`. Both spots dereference the null, probably as a null reference exception. I could narrow the loop condition to skip files without a file result. But then the profile-only results would vanish from the report, and the condition clearly means to include them. So I'll make `WriteFile` tolerate null: skip `WriteFileResult` when there is no file result, and let the filter accept every item when `fileResult` is null.

That filter only works if the caller hands over profiles already scoped to this file. Today it passes the whole `analysis.ProfileResults`. I'll pass `profileResults.ToList()` instead and update the comments to match. The `ToList` still enumerates the lazy `Where` a second time, after `Any` has already enumerated it once. When a file result exists, the second filter stays and is redundant but harmless. The lookup `file.Profiles[profileResult.ProfileKey]` can still throw for a stale key, and this change does not address that. A test should cover a file with only profile results, checking that its heading and profiles are written and nothing crashes. It should also check that a file with both still writes each of them once.